The language-resource option names used to mark controls for translation are confusing. Several different names mean "translate this control", one vague value means "leave it alone", and the tooltip option is easy to misread. Every designer file carries these values, including the harness scale editor. The option set is being reduced to a few clearly named choices. This editor has to keep doing what it does now: its ratio inputs, apply link, layout panel and the user control itself are translated, and the colon label between the ratios is left untouched.

The scale editor's designer code calls `langRes1.SetLRSable` once for each localisable piece. `nudRatio1`, `nudRatio2`, `lnkApply`, `tlpScale` and the control itself (`this`) get `LRSOption.Yes`. `lblColon` gets `LRSOption.No`. The other property editors use different names for the same idea. The multi-text editor uses `LRSOption.Text` for its apply link and for itself. Another editor uses `LRSOption.SetNeutral` for its labels and checkbox. `txtMulti` uses `LRSOption.Tooltip`. So "please translate" currently has at least three spellings, and anyone reading a designer file has to know they are the same.

The `LRSOption` enum in `QUADATO.Harness.Common.LrsSystem` is being collapsed to clearly named members. `Translate` replaces `Yes`, `Text` and `SetNeutral`. `Ignore` replaces `No`. `ToolTipOnly` replaces `Tooltip`. Once the old members are gone, this file no longer compiles until its calls use the new names. In this editor the mapping is direct: every `Yes` becomes `Translate`, and the single `No` on `lblColon` becomes `Ignore`.

I could keep the old names as aliases with the same underlying values, perhaps marked obsolete, and leave the designer files alone. I'd rather not. The WinForms designer serialises an enum value by name, and with duplicate values the name it writes back is probably not predictable. The next time someone opens a form, it could flip between `Yes` and `Translate` and create noise in unrelated edits. Updating every call site to the new names keeps the serialised code stable. It also lets the old names disappear completely.

The thing to protect is meaning, not the way the code looks. `lblColon` is a separator label sitting between the two ratio inputs in `tlpScale`. It has to stay excluded, so it must map to `Ignore` and not get swept into a blanket replace to `Translate`. Marking the numeric up-downs and the table layout panel for translation looks odd, since they probably hold little text. That was the existing choice, though, and I'm keeping it rather than re-deciding localisation per control in a rename. If any of these should really be ignored, that belongs in a separate change.

Other designer files need the same treatment. That includes the multi-text editor, the editor that used `SetNeutral`, and the task dialog with `btnOk`, `btnCancel`, `comboBoxEx1` and its labels. In that dialog, `comboBoxEx1` goes from `No` to `Ignore`. I also still need to check whether anything other than designer code uses `LRSOption`. The LRS extraction tool, anything that switches on the enum, or any persisted settings that store the option by name or number would have to follow the new members. Stored integer values would only stay valid if the numbering is unchanged, and I have to confirm that rather than assume it.

For verification, the solution should build with no references to the removed names left. Opening this editor in the designer and saving should leave the `SetLRSable` lines unchanged. A test on the resource extraction should show that `HarnessScaleEditor` produces the same set of localisable controls as before: the two ratio inputs, the apply link, the layout panel and the control, with `lblColon` still missing from the set. A similar check on the multi-text editor should show that `txtMulti` still contributes only its tooltip.